Project service exceptions do not get their localized messages because the error codes' namespace prefix does not match the namespace mapped to the ProjectService text resource. Separately, StartPageType.Finance's hard-coded value may collide with another member, so start page values could be ambiguous. Both should be fixed.

The shared module maps the exception code namespace "ProjectService" to ProjectServiceResource through AbpExceptionLocalizationOptions. ABP matches the part of a code before the colon against that map. Codes such as ProjectDomainErrorCodes.ProjectNotFound probably start with "Project:", so the lookup fails and messages stay unlocalized. The simplest fix is to map "Project" instead of renaming every error code. The header comment describing the mapping needs updating too. The test should not hard-code the string. It should take the prefix from ProjectNotFound by splitting on ':', so the mapping and the codes cannot drift apart again.

StartPageType ends with Finance = 14. That explicit value probably duplicates an earlier member's value, which makes two names share one number. I will drop the explicit value so Finance follows Forms. Any stored or serialized values that relied on 14 still need a look. The enum test should check that the number of names equals the number of distinct values, so a future collision fails.